The app tests answer confirmation dialogs by subscribing to Xamarin.Forms' internal alert message and resolving every alert in advance. To make that work they also flip `IsPlatformEnabled` on pages by hand. A test never shows which dialog it answered or when. Subscriptions leak between tests unless Dispose remembers to unsubscribe. Every test file pulls in `Xamarin.Forms.Internals`. I want tests to answer a dialog at the point the user would tap it, right after the command that raises it. Tests should then read as user steps and stop depending on framework internals.

Today this mileage test calls `AnswerAlerts()` before opening the duplicate flow. That subscribes to `MessagingCenter` for `Page.AlertSignalName` and resolves each `AlertArguments` with true. The subscription stays live for the rest of the test, so it also accepts the later delete confirmation without the test saying so. `Dispose` unsubscribes to keep it from leaking. `OpenFromList` sets `page.IsPlatformEnabled = true` on the `MileageExpensePage`, probably because Forms only raises the alert signal when the page thinks a platform is attached. All of this relies on internal Forms types, which is why `Xamarin.Forms.Internals` is imported.

The harness's `TapDialog` now answers the pending dialog as a tap would. The other test files use it right after the command that raises the alert, and the advance tests read `.Title` from what it returns. So here I remove `AnswerAlerts` and the Dispose unsubscribe. I drop the `IsPlatformEnabled` poke in `OpenFromList` and have it just return the awaited `WaitForPage<MileageExpensePage>()`. I also drop the Internals using. `await _app.TapDialog()` goes after `DuplicateExpenseCommand.Execute` and again after `DeleteExpenseCommand.Execute`, each before the test waits for the server.

I'm not keeping a global "accept everything" helper in the harness. It is the shape the old code suggests, but it hides how many dialogs appear. Awaiting one dialog per command makes the test fail if the command stops asking or asks twice. The old subscription would have quietly passed in either case.

Ordering is the edge case. The command runs via `OnUi` and the dialog may appear asynchronously. `TapDialog` has to wait for the dialog rather than expect it to be there already, and the harness is responsible for that. It also matters that tapping accepts, since both flows need confirmation before anything reaches the server. The sibling test files change the same way, including the advance tests that assert on the dialog title. The test should still pin down two things. After duplicating, two mileage expenses of type 5 exist on the server with matching notes and two itinerary entries. After deleting the original, exactly one remains, and its `ExternalId` differs from the local one.